The COM interop interfaces for the DocNet collections mark their DISPID_NEWENUM enumerator members with a bare numeric TypeLibFunc value, and elsewhere interfaces carry bare numeric TypeLibType values. Readers have to know the COM flag table, or rely on nearby comments, to see that these mean "restricted", "dual", "dispatchable" or "non-extensible". The same value is also written in different forms across files. I want every one of these attributes to say what it means through the framework's named flags, with the same interop behaviour as today, so the declarations can be reviewed and kept consistent.

Every collection interface in this file declares GetEnumerator with DispId(-4), the IEnumVARIANT custom marshaler, and TypeLibFunc(1). The value 1 is the restricted bit. It hides the member from type-library browsers and scripting clients, while foreach still reaches it through DISPID_NEWENUM. Nothing in the attribute says so. One doc comment, on IDocNetPauseReasons, spells it out as "TypeLibFunc(1) marks it restricted", which shows that the number needs explaining. Other files have the same problem. Some write TypeLibFunc((short)1), and interface headers use TypeLibType(0x1040), 0x10C0, 4160 or 4288. These are the same flag sets written in hex in one place and decimal in another.

The framework already names these bits. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and FRestricted is 1. TypeLibTypeAttribute takes TypeLibTypeFlags. FDual | FDispatchable is 0x1040, or 4160. Adding FNonExtensible gives 0x10C0, or 4288. So I will use TypeLibFuncFlags.FRestricted on each enumerator in this file, and the matching enum combinations on the interface headers elsewhere. I prefer this to private constants or a shared static class of magic numbers because the enums are the vocabulary every interop reader already knows. They also remove the hex-versus-decimal and (short)-cast inconsistency without adding a new name to the project.

Behaviour should not change. The Value property the runtime and the type-library exporter read stays the same, because only the constructor overload differs. The metadata blob will reference the enum-typed constructor instead of the short one. I don't expect anything in the project to depend on which constructor was used, but any code that reflects over these attributes by raw constructor arguments still needs a look. I am deliberately not touching DispId(-4), the MethodImpl flags, the marshaler type string, or member order. The header comments stress that dual ComImport interfaces bind by declaration order, and that the CustomMarshalers reference must resolve, so moving any of those would be a real break. This is purely a spelling change on one attribute per member.

Comments have to follow. The IDocNetPauseReasons summary should describe the flag by name rather than as "TypeLibFunc(1)". In other files, the header comments that cite "Flags 0x1040" and "0x10C0" should describe the flags in words, since the attribute will now name them. The rest of the wording in those summaries, about late-bound callers, restricted visibility and foreach depending on the id, stays accurate.

To be thorough I need to find every occurrence, not just those in this file. That means the (short)1 form on the class-level extern GetEnumerator, the tab-indented files using decimal TypeLibType, and the interfaces where TypeLibFunc comes before DispId. The call sites will compile only if System.Runtime.InteropServices is imported wherever the enums are used. These files already use DispId and MarshalAs from that namespace, so it probably is, but a build will confirm it.

A test should pin down the equivalence so it cannot drift later. It could reflect over the assembly and assert two things. First, every method with DispId(-4) has a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted, or 1. Second, each touched interface's TypeLibTypeAttribute.Value equals the numeric value it had before: 0x1040 for the dual-dispatchable ones and 0x10C0 for the non-extensible ones. If a COM server is available in the test environment, a foreach over one of these collections would also show that the marshaler path still works.